Sorting the roles list in the permission management control by clicking a column header gives wrong results. The roles should be ordered by the column the user clicked, such as role ranking, and not by the state of a different list in the same control.

In the block that sets up the roles list columns, the ranking column is made sortable and then the sorting comparer on m_refRolesListDocTree is built. It gets a PermissionManagementComparer, but the comparer is handed m_refSsoObjectsListViewTree, not m_refRolesListViewTree. The comparer probably reads the sort column and direction from the view tree it holds. If so, sorting the roles document tree follows the SSO objects list's column state, and clicking a roles header does nothing useful or sorts on a column the roles list does not have. This looks like a copy-paste slip from the SSO objects setup.

The fix is to pass m_refRolesListViewTree, the same view whose ColumnSorted and ColumnSorting events are wired just below. No other setup needs to change. It is still worth checking whether RolesListViewTree_ColumnSorting or RolesListViewTree_ColumnSorted rely on the wrong comparer. A test should sort the roles list by ranking in both directions while the SSO list is sorted on another column, and check that the roles order follows only the roles header.